The 客户销售分析 and 商品销售分析 menu items open placeholder forms that do nothing. Users want to pick a customer and see each product that customer bought, with sale count, quantity and amount. They also want to pick a product and see each customer who bought it. Asking for either report with nothing picked should give a prompt to choose one rather than an empty report.

Today FormSaleCustomerAnalysePrint and FormSaleGoodsAnalysePrint exist only as empty Form stubs, so the two menu entries open blank windows. The report form code already refers to a 销售分析BindingSource and a dataSetSaleAnalyse feeding ReportSaleAnalyse.rdlc. To make them work I need a dataset type whose table has the columns 项目, 销售次数, 销售数量 and 销售金额. I also need service calls to list customers and goods and to fetch the per-customer or per-merchandise analysis for a date range. Each of these gets wrapped in the same try/Done/catch pattern as the other report loaders. I call BeginInit/EndInit on the BindingSource through ISupportInitialize, matching how the dataset is initialised. The stubs then go, so the real forms are the ones used.

The test drives both forms the same way. It clicks the menu item, finds the MDI child by name and runs FormStockPrint_Load. It presses button1 with nothing in CB1 and expects exactly one message containing "请选择". Then it selects 李四 or 可乐 and expects no messages at all. The bound table's rows are joined as item, count, quantity and amount. Quantity and amount go through Convert.ToDecimal so formatting differences don't break the comparison. Both directions are pinned down: 李四 bought 可乐 and 雪碧, and 可乐 was bought by 张三 and 李四.